Window tests in the Windows test project currently marshal UI work through two helpers: one for running code on the UI thread and another for clicking, finding controls and waiting for forms. This is confusing and risks diverging thread handling. All UI test work should go through one helper, so tests consistently run on the single STA UI thread that Mono's Windows Forms needs.

In this validation test, the form with its text boxes and the input helper are built inside UiThread.Run. UiThread.WaitUntil waits for a visible TooltipPopup, and the error text is asserted via UiThread.Run. FramePixel paints the form with UiThread.Paint and reads the pixel just left of the field. Other tests already call WindowDriver.Click, WaitForForm and Find, and they still mix in UiThread.Run and WaitUntil. The new WindowDriver class brings Run, Run<T>, Post, WaitUntil and Descendants together around one marshal control. Its doc comment explains the reason for one thread: Mono's WindowsFormsSynchronizationContext posts to the thread that created the first control, so a BackgroundWorker started on any other thread completes on that one.

In this file the switch is purely mechanical. Run, WaitUntil and Paint keep their shapes, and the cleanup in the finally block still runs on the UI thread. I still need to check that WindowDriver provides Paint with the same bitmap result. WaitUntil must still fail with a message when its timeout passes. Run must still rethrow assertion failures from the UI thread so xunit reports them. The tests should pin the tooltip text and the frame colour exactly as before, and then UiThread can probably be removed after the remaining callers in other files move over.